The file viewer cannot handle files larger than about 2 GB. Their size is truncated when read into an int, and byte offsets wrap around. Large files should report their true size, and the viewer should read from the correct position.

Right now the form stores `file_bytes` and `start_at` as int. The open path casts `FileInfo.Length` to int, so any file over `int.MaxValue` bytes gets a wrong, possibly negative, size. That bad size then feeds `file_lines` and the size textbox. In the display code, `new_value * MAXIMUM_ENTRIES_PER_LINE` is also computed in int, so deep rows overflow before the seek. The fix is to widen these byte quantities to long. That means the form fields, `read_data`'s offset, `complete_line`'s starting byte, and the locals in the display routine.

I'm keeping `new_value` and `file_lines` as int, because they count rows and drive a VScrollBar, whose Value and Maximum are int. Where a long becomes a row count I cast explicitly. The offset multiply gets a long cast first so it can't overflow. The Start At parse now writes into a long field, so it probably has to become `long.TryParse`; that call site still needs a look. A test should open or fake a file just over 2 GB and check the reported size and the first-row offset near the end.